Running the CLI with a dry run creates the output directory as a side effect, so a preview leaves a folder behind. It should still reject every request the real run would reject, but change nothing on disk.

Today BuildDryRunPayload restores the request as a saved task through task.ToRequest(request.InputFiles). Per its own comment, that runs every request validator, so invalid combinations fail in the dry run as they would at run time. However, ConversionRequestValidator.Validate ends with Directory.CreateDirectory(request.OutputDirectory). The preview therefore creates the output directory, and ToRequest gives me no way to say "only check".

I plan to skip the ToRequest round trip. Instead I call the validators the engine runs before a run directly: ConversionRequestValidator.Validate for inputs, tools and COM, then ConversionRequestBoundaryValidator.Validate for the option blocks. Validate gets a createOutputDirectory parameter defaulting to true, so other callers keep creating the directory. The dry run passes false. ToolPathPolicy.DemandCompatible still runs before the guarded call, so tool rejections still surface.

I still need to check that these two calls cover what ToRequest validated, probably yes. I'll also update the doc comments on both methods. Tests should pin two things. A dry run against a missing output path must leave it missing. An invalid request must still fail in the dry run.